Adding an Exchange public folder fails when an Exchange composite resource is built only from add-ons, meaning its linked resources have no component. Such composites should be skipped by the quota check so the public folder can still be created for the organization.

The quota check runs in three steps. It loads every CResource whose Provider equals the service. It gathers the distinct CResourceIds from CResourceResource link rows for those resources. It then calls IsQuotaOk for each one, stopping at the first that returns false. For a composite made only of add-ons, the link rows point at Resources whose Component is null. IsQuotaOk looks up the link by cResourceId, reads the component's provider type from it, and cannot handle a component-less link. The request therefore fails instead of being created. I restrict the linked query to rows where Resource.Component is not null. That way add-on-only composites drop out before any quota lookup runs.

The link lookup inside IsQuotaOk also needs the same Component-not-null condition. A composite that mixes add-ons with a real component should then resolve to its component link, not to whichever link row comes first. The test should create an Exchange composite from two add-ons plus an organization, then expect Created when posting a public folder.